Two enemy behaviours misbehave. While the Capricorn 10 "dirty tricks" timer runs, an enemy's boss status should be the opposite of what it spawned with, but each time its stats are recalculated the status flips again, so bosses and normal enemies toggle back and forth. Redirected shots should alternate sides, one enemy above and then one below, but they keep jumping to the same side. Both break the intended rules of those powers.

Right now the spawn routine writes the requested boss flag into `isBoss`, and `SetStats` then reassigns `isBoss` from `!this.isBoss` whenever the Capricorn 10 timer (`ZodiacPanel.zodiacTimes[9]`) is ahead of `Main.gameTime`. The source and the target are the same field, so the inversion builds on itself. The first call inverts, a second call while the timer runs restores the original, and a call after the timer ends keeps whatever value the last call left. The existing comment already admits this happens on every call. I'll keep the flag the enemy was spawned with in its own private field, `baseBoss`, and have `SetStats` always work out `isBoss` from it. That makes the result depend only on the spawn value and the current timer. A one-shot "already inverted" guard wouldn't work, because the effect should also end when the timer ends.

In the shot redirect search, the comment says an already-redirected shot may only jump to the opposite side of the list from its last jump. The condition accepts a candidate when `isAbove == fromAbove`, which is the same side. I need to flip that comparison to `!=`. Shots that haven't been redirected yet (`!checkDown`) can still go either way.

For tests: spawn an enemy while the Capricorn timer is active and call `SetStats` more than once. The boss flag should stay inverted each time, then return to the spawn value once the timer has passed. For redirects, a shot that last jumped from above should only pick a target on the other side. Other callers of `SetStats` probably need a look too, to confirm none of them depend on the old toggling.